A state machine whose owner defines an exit handler for the starting state but no enter handler does not settle after its first update. Its startup transition should complete once, so the exit handler runs exactly once instead of misbehaving on every later update.

The existing tests cover owners with normal transitions, such as Idle to Running, with both current and previous state checked. They do not cover an owner that has only an exit method for the first state. In that case the startup transition probably depends on an enter handler to mark the change as done. Without one, the change is likely left pending and handled again on each UpdateStateChanges call, so Exit_Idle runs more than once. The fix belongs in StateMachine's update path. A missing enter handler should count as "nothing to call" rather than "not yet entered", and the pending change should clear either way. Adding an empty Enter_Idle to such owners would only hide the problem.

The test builds an owner with just Exit_Idle and counts its calls. A TimeScaler has to exist first, because the machine probably reads it during updates. The test calls UpdateStateChanges three times and asserts that Exits equals exactly 1. This pins down both halves: the exit handler runs once at startup, and repeated updates do not run it again.